The landscape report has three problems. Its print width is too large, so content probably runs past the printable area. A row with no teacher name shows the previous row's teacher instead of staying blank. The signature label names the class teacher when it should name the school's vice principal. All three need fixing for correct printouts.

The page is set to landscape with a right margin of 0.2, but PrintWidth is 11.90. That probably does not fit the landscape page once margins are taken off, so ActiveReports likely spills or clips content. I'm lowering it to 11.05208. The control widths in the designer section still need a check so none extend past the new width.

In the detail formatting, txtOgrtAdiSoyadi1 only gets a value when the OgrtAdiSoyadi field passes its check. ActiveReports reuses the same control instance for every detail row, so a row without a teacher keeps the text from the row before. Adding an else branch that sets it to an empty string fixes this.

label77 currently gets the first class teacher from sinifBilg.getOgretmenList. It should show okulBilg.MudurYardimcisiBilgisi[0].AdSoyad instead, and I'm setting that after the existing block. That earlier lookup now becomes redundant and needs a look. Indexing [0] will also fail if the school has no vice principal on record, so that case needs checking.

Tests should cover three things. A row with no teacher must print blank. label77 must show the vice principal. The page must render within the landscape bounds.